The updated protocol library now exposes the RelayStreamer_2 protocol types as members nested in a RelayStreamer_2 class instead of in a namespace, and renames many of their enum members. Our conversion helpers for the second-generation streamer no longer compile against it. They should compile again and keep translating alert mode, voice language, button dialing functions and key actions to and from the protocol exactly as they do today. Until this is fixed, the app cannot be built with the new library, and the streamer settings screens cannot be shipped.

These extension methods translate between the app's own types and the protocol's types in both directions. On the app side that means AlertMode, VoiceAlertLanguage, StreamerButton, DialingFunction and KeyAction. On the protocol side it means BeepOrVoiceEnum, VoiceLangEnum, ConfigElement, MainButtonLongEnum, FunctionButtonLongEnum and the protocol KeyAction. The file reaches those protocol types through a using of the Norlebex.Wap.Papi.Protocols.RelayStreamer_2 namespace. In the new library that name is a class holding nested types, so a normal namespace import no longer resolves. A static using of the same name is the direct replacement, because it brings the nested types into scope and the existing short names keep working.

The second break is the enum member names. BeepOrToneAlerts and VoiceAlerts become Beep and Voice. USEnglish, Spanish, Portuguese and Chinese become AmericanEnglish, SpanishEuropean, BrazilianPortuguese and MandarinChinese, which now mirror the app's VoiceAlertLanguage names. The button values SiriPersonalAssistant, RedialLastNumber and SpeedDial become VoiceDial, LastNoDial and PredefinedDialNumber. KeysNotLocked becomes KeysUnlocked. For each case I only swap in the new identifier and keep the same app-side partner, so every switch still pairs the same concepts. The two doc comments that name the protocol members also need updating, or they will cite names that no longer exist.

The ConfigElement change needs care. The button-to-element methods currently return MainButtonShortPress and FunctionButtonShortPress, plus their DuringPhoneCall variants. The new names for those slots are MainButtonLong and FunctionButtonLong, plus their DuringPhoneCall variants. The values stored there are already typed as MainButtonLongEnum and FunctionButtonLongEnum, so I read this as the same element under a corrected name, not a change of behaviour. Before relying on that, I still need to check the underlying numeric values in the library, because a wire value that actually differs would quietly redirect the setting. The same check is worth doing for the renamed language and dial enums.

I keep the fully qualified Wap.Papi.Protocols.RelayStreamer_2.KeyAction in the KeyAction methods. It still resolves, because the nested type sits under the class of that name. It also avoids any clash between the protocol's KeyAction and RelayStreamer.Types.KeyAction, which the static import would otherwise make ambiguous. Other files that now import the protocol statically probably need an explicit alias for the app's KeyAction for the same reason. The first-generation RelayStreamer converters and both master classes also use the renamed members (ConfigElement.BeepOrVoice, VoiceAlertMode, ConfigStringElement.PredefinedDialNumber, and others), so they need the matching update. Call sites I am not looking at right now still need a pass too.

The edge behaviour stays as it is. ToWap for AlertMode, VoiceAlertLanguage, StreamerButton and KeyAction still throws ArgumentException when no case matches. The KeyAction method has no guard, so Unknown reaches that throw as well. The FromWap methods still fall back to AlertMode.Unknown, DialingFunction.Unknown or KeyAction.Unknown when no case matches. The DialingFunction conversions still cast to int and still throw for anything unhandled.

A test should cover each mapping in both directions. For every app value it should assert the exact protocol member, and where possible the exact integer value the device receives, so an accidental rename-with-renumbering is caught. It should confirm that StreamerButton.Main and StreamerButton.Connect resolve to the long-press elements in both the normal and during-call forms. It should check that a round trip returns the starting value. It should pin the throw for Unknown inputs and the Unknown result for protocol values with no mapping.